The monitoring tests in ArchivingAndMonitoringTests turn monitoring on at its shortest interval (1 s), then wait a fixed "wait 1500" after each action before checking popups, the list views or Monitoring.log. With a one-second scan period, 1.5 s does not reliably cover a full scan after the change is made. The tests can pass or fail depending on where the timer happens to be. These waits should always be long enough for one scan to run on the shortest interval. They should also be written in one place, so the margin cannot drift from test to test.

Today each monitoring test begins with "click ToolStripMenuItem49", which, going by the test's own comment, selects the shortest interval, 1 s. After that the script puts "wait 1500" after every step whose effect the test reads back: pressing a service button, writing or deleting a registry value, changing a monitoring setting, or raising the tray icon's MouseMove. The literal appears again and again across four tests. The archiving side already keeps its pause in a named constant, ArchiveWait, set to "wait 2000".

The trouble is the margin. A change can land just after a scan has started or finished. The next scan then comes up to a full interval later, and the scan itself, plus any popup it raises, needs time on top of that. Half a second of slack over a one-second period is thin, so on a busy machine an expected event can reach the log only after the test has already read it. That is probably the flakiness. The first wait after turning monitoring on matters too. The comment says the first scan only takes the state, so if that baseline scan has not finished, a later change might be folded into the baseline instead of being reported.

My fix is a single private constant next to the archive ones, holding "wait 2000". Its summary comment will say it is long enough for a scan on the shortest interval. Every "wait 1500" in the monitoring scripts then uses it. I could raise each literal in place, but that leaves the same magic number scattered around and easy to get out of step. I could also reuse ArchiveWait, since it has the same value, but its meaning is tied to the archive tick. Keeping the two apart lets either one be tuned without touching the other. Two seconds gives at least one full interval after any change, plus a second of slack.

Some things need checking while I do this. The MouseMove step before the last "popups" gets the longer wait as well. That is harmless and keeps the waits uniform. In the unwatched-and-silenced test, a longer wait cannot let extra events slip in, because each "file Monitoring.log" read still follows a single batch of changes. In the system-services test, each pair of registry writes comes before one wait, so both changes still fall into the same scan window or later ones. The assertions read the log contents, not when the entries appeared, so the extra time should not change what is expected. Each test does run about half a second longer per wait, which is acceptable.

Nothing outside this test class should need to change. The "wait" command in the driver already takes milliseconds, as the existing "wait 2000" for ArchiveWait shows. The archive tests keep ArchiveTick and ArchiveWait as they are.

The tests already pin down the behaviour that matters: the exact event sequence in Monitoring.log, the popup contents, and the ListView5 and ListView7 rows after each scan. What I want from this change is that those same expectations hold on every run. No assertions change; only the waits get longer and are named once, so a future interval change means editing one line.